When I add a new 七甲 record and type an invalid time, the form correctly refuses it with "请正确填入时间". But after I fix the time and press submit again, the record is still not added as new. Once the input is corrected, it should save normally and show "X七甲添加成功！".

The submit handler resets the add-mode flag xzqj in the finally block, right after unLock(). That finally sits inside the branch that runs when the lock is free. The time check probably exits early from inside that try. If so, the finally still clears xzqj, so the form is no longer in add mode even though nothing was saved. The second click then takes the wrong path and the new row never reaches hy_zxqj. I want the flag cleared only when the handler runs through to its end. So I will move the reset out of the finally and put it after the if/else, just before btnTC_Click. An early return on a validation failure then leaves add mode intact.

One side effect needs checking. The "有人正在操作七甲数据" branch now also clears xzqj, which it did not before. It goes on to btnTC_Click anyway, so that is probably fine, but I should look at toolStripButton9_Click to be sure. The test should enter car number 3000009 in add mode, submit time 2599 and expect the refusal message. It should then correct the time to 0915, resubmit, and assert both the success message and that ch for zmlm 'T8' is 3000009.